The season reward type names used in the season reward personal data helpers don't describe the awards they stand for. Names like GoldenGlovesPitcher, BestNineDHP, TriplePlayTitle, RisingMVP and ClibampionshipSeriesWinNum read like leftovers from another game and clash with the upper-snake-case names already used, such as MOST_STOLEN_BASE and MOST_HOMERUN. This makes it easy to wire a value to the wrong award or format it wrongly. The reward types need clear, consistently styled names that say which award each one is. Dummy data, value formatting and list filtering must behave exactly as before.

This code does three things with season reward types. It builds random dummy data: one entry for each reward type, except two types that get one entry per defensive position. It turns a reward's stored value into display text through a switch on mSeasonRewardType. It also splits a reward list into titles, golden gloves and best nine. All three refer to SEASON_REWARD_TYPE members by name. Most of those names are misleading. GoldenGlovesPitcher is really the golden glove award for every position, not only pitchers, and BestNineDHP is the whole best-nine award. Others, such as PennantWinNum or ClimaxSeriesWinNum, say nothing about the stat they carry. Only MOST_STOLEN_BASE and MOST_HOMERUN already follow the upper-snake-case style.

The fix is to rename the enum members where they are declared, in another file, and then update every reference. I'm doing a straight rename, not adding new members and deprecating the old ones. Keeping both sets would leave two names for the same award, and the ContainsAny filters would only be right if each call site picked the matching alias. A clean rename lets the compiler find every stale use. The new names follow the existing pattern: MVP, ROOKIE, GOLDEN_GLOVE, BEST_NINE, BEST_PITCHER, BEST_WHIP, HIGHEST_WIN_RATE, OPS, MOST_HIT, MOST_STRIKEOUTS and so on. MOST_DATEN is a less obvious name, but it is the one I'm using for the runs-style count that MostRunNum held.

The most important thing is that each old member maps to its correct new member, position by position. The value-text switch has four groups. The first returns SYSTEM_TEXT_ID.Common_None text. The second uses SelsatiaUtils.ToZeroPlaceholder. The third uses ToDigitPlaceholder. The fourth uses mIntValue.ToString(). Each renamed case has to land in the same group its old name was in. Otherwise a rate would show as an integer, or a count would get decimal formatting. So TriplePlayTitle becomes MVP and SinglePlayTitle becomes ROOKIE, and both still return the none text alongside GOLDEN_GLOVE and BEST_NINE. RisingMVP and DefenseStarRate become BEST_PITCHER and BEST_WHIP, still with the zero placeholder. The five rate types keep the digit placeholder. The pennant, series, classic, all-star, triple-crown and run counts become the MOST_* and BEST_RELIEVER/BEST_SAVE names, still formatted as integers. MOST_STOLEN_BASE and MOST_HOMERUN stay as they are. I'm not changing the numeric enum values; whether any stored or serialized data depends on them still needs a look at the declaration.

The per-position special case depends on the same two members everywhere. Dummy generation excludes GOLDEN_GLOVE and BEST_NINE from the one-entry-per-type pass and then builds them once for each CEnumDefPosition. GetTitleList, GetGoldenGlovesList and GetBestNineList filter on the same pair. If one site used a different member from the others, golden gloves would show up among titles or drop out of their own list. So all of these sites must use the same two renamed members.

Outside this file, the enum declaration has to change. Any CEnumSeasonRewardType wrapper, master-data tables, UI code, or anything that looks up text or icons by these member names also has to be updated. If anything maps from the names as strings rather than through the compiled enum, those strings need checking too, because the compiler won't flag them.

A test should build the dummy data and check three things. Golden glove and best nine each get one entry per position. Every other type appears exactly once. The list helpers split these entries into disjoint title, golden glove and best nine sets. A second test should run each reward type through the value-text switch and check that the formatting category is the same as it was under the old names.